Several places in the terminal UI code keep locals that add nothing or are never used: a result variable in the modal message method, a copy of the login status before a switch, an unused CultureInfo, and an unused font binding. They clutter the code and produce compiler/analyzer warnings. Clean them up without changing behaviour.

In the message-box method, a MessageBoxResult local is initialised to None. In both the dispatcher-invoke branch and the same-thread branch, it is assigned panel.Result inside the ShowModal callback and then immediately passed to callbackMethod. Nothing else reads it, so I can pass panel.Result to callbackMethod directly. Since panel is captured in the closure, the value is still read when the modal closes, not earlier. In the login-status handler, the delegate copies newStatus into a local status only to switch on it. Switching on newStatus directly does the same thing.

Elsewhere, a CultureInfo for "sv-SE" is created in the attendance-table paging code, and a font binding is created in the work-shift code, but neither is used. Each TextBlock there already calls CreateFontBinding itself. Removing them changes no output. No new test is needed. Existing behaviour, such as the callback receiving the panel's result, should stay the same.